The host program that loads a RÚIAN CSV and lists the stored addresses is fragile. To print each row it rebuilds a full ISZR address object and asks for its formatted text. Because of that, a row with an empty text column, such as an address with no street, can stop the listing. The listing should print each address's code, municipality, part of municipality, street and house number straight from the local copy.

After logging the batch, the host walks `SeznamVsechAdresX()`. For every row it fills an `AdresaPolozkovaType` and prints `GetAdresaType2(...).AdresaTextem`. It uses hard `(string)` casts on `obec_nazev`, `cast_obce_nazev`, `ulice_nazev` and `cislo_or_pismeno`, and a local `Cislo` helper that turns a `long` into `int?`. A database NULL comes back as `DBNull`, so the string casts throw on any address without a street or letter. The round trip also ties a simple console listing to the ISZR interface types and to an address-formatting call. Guarding each cast against `DBNull` would keep that dependency for no gain. Interpolating the row's columns directly avoids the cast problem, because `DBNull` prints as empty. It also lets me drop `Cislo` and the `Telvovio.Iszr.Interface` using.

The trade-off is that the line becomes plainer. It no longer shows the postcode, the orientation number or its letter, and a missing street simply leaves a gap after the comma. That is acceptable for a load log.

In the same change the stored table stops writing the `cpop`/`cor` columns. The listing must therefore read only columns that still exist: `adresni_misto_kod`, the three names and `cislo_domovni`. A test should check that a loaded CSV row still exposes these columns, including `typ_cis_dom_kod`, in place of the old `cor` check.